Keys created by mistake on the edit-key page can't be removed. Users want to delete a key together with its customer link, as long as no request has ever used it. A key that appears in the request history has to stay, so that history and reports stay consistent. The delete should fail cleanly and leave the database unchanged when the key is still in use.

The edit-key page (LPWASEditKey) loads a key by sIdWASActivation and can check and store it, but it has no way to remove one. A key lives in tblWASActivation and may be linked to a customer through tblCustomerInfoWASActivation. Once a request has used it, tblHistory refers to it through idxWASActivation. So a delete has to refuse keys that appear in tblHistory and has to clean up the customer link as well.

I plan to put the "unused" check into the delete statement itself, with a not-exists condition on tblHistory. That avoids a separate select and the gap between checking and deleting. I only delete the customer link when exactly one activation row went away. Both statements run in one SqlTransaction on the AS3 connection, so a failure rolls both back. The method returns a bool, and the page probably needs a button and a message wired to it, which still needs a look. For a used key, nothing is deleted, the transaction still commits, and the method returns false. Exceptions are logged and then rolled back. A test should create one unused key with a customer link and check that both rows are gone. It should also create a key with a tblHistory row and check that both the key and its link survive.